When a seat enters while the gate is open, it takes any cycle that is still live, even when that cycle belongs to the last phase. A seat should only take a live cycle on entry inside the gate if it is not the one the last phase already ran. That keeps it from adopting a finished phase's cycle a second time.

Today the entry branch adopts `seen` whenever `ph.Gate` is set, or there is no `prev`, or `prev.Game < 1`, provided `LiveNow(s, seen.G, seen.C)` holds. Outside the gate it requires `seen` to be strictly ahead of `prev` by game, then cycle. So inside the gate, a cycle matching `prev.Game` and `prev.Cycle` that is still live gets adopted again, with an epoch change check when `s.Current` is not set and a fresh `Adopt`. That is the bug. I reorder the condition. A missing or empty `prev` keeps the plain liveness test. The gate case then needs liveness plus a game or cycle that differs from `prev`. I don't ask for "ahead" here, because the gate should still accept any live cycle other than the last one.

The comment above `Adopt` needs to match the new condition. A test should cover three cases. Inside the gate, a live cycle equal to `prev` is not adopted on entry. A live cycle that differs only in cycle number is adopted. With a null `prev`, any live cycle is adopted, as before.